The field accessors in the interop wrappers compute native field addresses with a redundant intermediate cast. They convert an IntPtr to void* and only then to byte* before adding the runtime field offset. The extra step adds noise to every accessor, and other wrappers use yet another variant. I want the address arithmetic written one consistent, minimal way across these classes, with no change in behaviour.

Each accessor gets the native object pointer from Il2CppObjectBaseToPtrNotNull, or from a local pointer already taken, and casts it to byte*. It then adds the offset from il2cpp_field_get_offset, truncated to int, and casts the result back to IntPtr or nint. In FullSpineClipAsset, both the field-address helper and the reference setter route the pointer through (void*) before (byte*). A byte* cast from IntPtr is already allowed directly, so the void* hop does nothing. Some other files instead go through (nint) or (void*)(nint). I will drop the middle cast and keep (byte*) straight on the pointer everywhere so the pattern reads the same in each class.

The result is unchanged. The arithmetic is still byte-wise, the offset is still looked up on each access, and reference setters still go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr, so a null value still stores zero. I am not touching the separate dereference casts such as *(IntPtr*)(void*)ptr. A test should read and write a reference field and a float field on a live object, confirming the same values come back and that null clears the field.